On the equipment transfer screen, saving a fresh change can also re-save rows that were already transferred. This can overwrite an equipment's recorded location. Only checked rows that have not yet been transferred should be written on save, so that past transfers stay as they are.

Before saving, the form collects rows from pvdtEquipmentTransferDetails. A row qualifies when "Check" is true and its branch/godown, division, location or the other tracked fields differ from their "Previous" values. Nothing in that predicate looks at "EquipmentTransfered". A row that was transferred earlier is probably still ticked and still differs from its previous values, so it qualifies again and gets written a second time. The screen already refuses direct edits to such rows ("You can not change the value"), but the bulk save has no matching guard.

I'll add `o.Field<bool>("EquipmentTransfered") == false` to the existing Where predicate. Clearing "Check" or resetting the previous-value columns after a transfer would spread the fix across more code paths, and it could confuse what the grid shows. I'll extend the existing test at the point where the rejected edit leaves detail 312 at location 203. It then picks "Cranes" for FL-01, saves, and asserts in one query that equipment 306 keeps location 202 and equipment 307 gets group 212. That pins down both halves: the already-transferred row is left alone, and the new change is still applied.